PenActive never tracks the pen through strokes. The handler only flips it on the dot types PendownStart and PenupStart, but the stroke service marks a stroke's first and last dots with other types. The flag should turn on when a stroke begins and off when it ends, so pen state reflects real activity.

Right now the dot handler looks up the connected pen state model by PenId. It sets PenActive to true only when the dot type is DotTypes.PendownStart and to false only when it is DotTypes.PenupStart. Every other dot type leaves the flag alone. The dots this adapter receives mark a stroke's first dot as PEN_DOWN and its last as PEN_UP. So the two start types probably never arrive here, and the flag never moves. The fix is to compare against DotTypes.PEN_DOWN and DotTypes.PEN_UP and to reword the comment to match. Middle-of-stroke dots must still leave PenActive unchanged, and a dot for a pen with no connected model must still be ignored.

I'm not adding any new state tracking, only correcting which enum values the handler keys on. I still need to check whether other handlers that use DotTypes have the same mismatch. A test driven through the stroke service should play a full stroke and assert three things: PenActive becomes true at the first dot, stays true through the middle dots, and turns false after the last dot.